The spider's proxy reads comments on several threads, and each thread sends its subtitles over the shared link on its own. Under that load some subtitles never reach the studio server, and the send path can throw. Every subtitle sent, from however many threads, should arrive exactly once. There is a second problem. If the link is destroyed while it is waiting to retry a refused connect, it can still connect later. Once `destroy()` is called, no further connect should be attempted until `login()` is called again. Both failures lose or misroute live-room traffic.

The pending-request set in both buffer managers is a plain `HashSet<SendBuffer>` with no guard. `preSend` adds to it from the sending thread. `preReceive` enumerates it and removes the matching entry, and `preReceiveAction` enumerates it. The scan task copies it into a `List` every `SCAN_INTERVAL_TIME` and removes entries that have timed out. When many proxy threads send at once, these calls overlap. Concurrent `Add`s can corrupt the set, and an enumeration can fail with a collection-modified error. Either way, subtitles go missing. The comment about iterating a copy only covers removal inside the scan loop. It does not cover other threads.

I'll lock on `hashSet` in each of these uses. A concurrent collection looks tempting, but `preReceive` needs to find an entry by request id and remove it as one atomic step, and a lock gives that simply. The scan takes its copy under the lock, then re-locks to remove each timed-out entry. If `Remove` returns false, a reply has already claimed that buffer since the copy was taken, so the scan skips it. That keeps a request from being answered both by its reply and by "timeout". The `response` callback runs outside the lock, so a callback that sends again cannot deadlock. The same edit goes into both managers, since they are near copies.

The reconnect problem lies in the connect and retry path, which I still need to read. Probably the retry that follows a refused connect does not check whether `destroy()` ran while it was waiting.

For tests, one sends 5000 subtitles through `Parallel.For`, then polls the server log for up to 60 seconds. It asserts that the set of contents is exactly "comment 0" through "comment 4999" and that the count is 5000, so there are no losses and no duplicates. Another disposes the server, calls `reLogin`, waits a second, and calls `destroy`. It then starts a fresh server on the same port and, after 8 seconds, asserts that no line ends with " spider connected". Finally it checks that `login()` still binds. The fixture's server log is shared across tests, so the existing interact test must also match on "hello anchor". Otherwise it could pick up one of the bulk comment lines.